The garage code clones car prefabs with Instantiate and then casts the result with "as GameObject". Current Unity versions return the argument's own type from Instantiate, so the casts do nothing and only add clutter. They should go, with car spawning working exactly as it does today.

In GarageManager, three places clone allCars[counter] at the manager's position and rotation: the initial spawn and the two branches that cycle cars. Each appends "as GameObject" to the Instantiate call. The generic Instantiate overload already returns a GameObject when it is given one, so the cast is a leftover from the older Object-returning API. This assumes allCars is typed as GameObject, which the comment about the clone copying the template's active state suggests, but I should confirm the declaration. If it were an Object array, removing the cast would break the compile.

I only drop the trailing cast and leave the rest unchanged: GetComponent<Cars>, SetActive(true), and Destroy on the previous car. BaseGarage has the same pattern and gets the same cleanup. There, the "as GameObject" on Resources.Load has to stay, because that cast is what selects the generic overload. Behaviour doesn't change, so the test is that the project still compiles and that switching cars still spawns one active car and destroys the previous one.